Two cheat tests go beyond what they are meant to check. The application-cheats test triggers "Snapshot Memory Usage" twice without checking any result. The console test forces the cheat screen through a missing and a nonexistent prefab by writing an internal field. I want both tests to cover only the behaviour they exist for: lifting the date limit, logging out, the one-time server reset, the log console, and the console opening once and closing when account cheats are cleared. Their names should say exactly that.

Right now the application-cheats test presses GO on "Snapshot Memory Usage" twice between toggling the log console and resetting the server connection. Nothing is asserted after those presses, so they add only side effects and no checked behaviour. The console test first opens the console and checks that ClearAccountBoundCheats closes it. It then loops over a null RData and an RData pointing at "Prefabs"/"NoSuchConsole". For each one it assigns m_CheatScreenRData directly, calls ToggleCheatConsole, steps the engine and expects nothing drawn. That loop depends on an internal field and on how prefab loading fails, which is probably more fragile than the stated purpose of the test warrants. I could add assertions for the snapshot or keep the prefab cases, but neither is what these tests are named for. Dropping those steps keeps each test focused, and the names should shrink to match.

What remains is still worth checking. The log console toggles on and off. The reset entry disappears after use. GUI.Drawn is empty after clearing the account cheats. The final Assert.Empty on StandInEngine.Errors stays, but it will no longer cover the snapshot or missing-prefab paths. If those paths matter, they should get their own dedicated tests with real assertions rather than sit hidden inside these ones.